Error reporting modes have grown into a pile of overlapping values, and call sites pick among them inconsistently. In the licensing decryption helpers, a caught failure is reported as a fatal crash even though the method recovers and returns false. Reporting should use the consolidated interactive or silent modes instead.

Both decryption helpers in this licensing file wrap their work in a catch-all. Each reports the exception with ReporterMode.FatalCrash, sets decryptedText to null and returns false. The FatalCrash label does not match what happens next, because the caller just gets a failed result and carries on. Across the project the mode set is being reduced to two choices: ShowForm for cases the user should see, and Silent for background noise. Show, Manual and InStartup map to ShowForm. Log, Background, Automatic, Unattended and Memory map to Silent. FatalCrash probably goes away with them, so these two call sites have to move.

I am choosing ShowForm rather than Silent. These failures are unexpected and worth surfacing, and FatalCrash was clearly meant to be loud. Only the mode argument changes. The null output and false return stay exactly as they are. Every other caller of the retired enum values still needs checking so the build stays clean. A test should force an exception in each helper and confirm three things: the method returns false, decryptedText is null, and the reporter receives ShowForm.